The domino close sound is played through several different SoundManager and LocManager call styles across the UI. In this file, both the table button and the close handler use PlayOneShot with GetAudioClip_ui_byValue and UIAudioType. Every close and click sound should go through one consistent playback path so the sounds behave the same everywhere and are easier to maintain.

Today OnClickTableButton and OnClose each call PlayOneShot on SoundManager with the clip from LocManager's GetAudioClip_ui_byValue(UIAudioType.DOMINO_CLOSE). After that, each one slides mRootImage up to y 368 over 0.4 s and runs its completion callback. Other screens play the same DOMINO_CLOSE effect through PlaySfx, PlayEffect, PlaySound, PlayGlobalEffectAudio and PlayCommonSoundByType. Some use names that are unclear, such as cbb and bun. They also pass in different enums. I'm moving all of them onto Play_SE with GetSoundName(DominoSoundId...), so in this file I swap the sound line in both handlers. The tweens, delays and callbacks stay exactly as they are.

I could add a small helper in this class, but that would not fix the spread across files. Using the shared call directly matches what the other screens use. I still need to check that DominoSoundId has DOMINO_CLOSE. I also need to check whether the old UIAudioType path is used anywhere else before anyone removes it. A test should confirm that both handlers still trigger the close sound once and still finish their slide-then-act sequence.